Three things in the settings menu are off. In the language menu, when the number of languages is an exact multiple of the per-group maximum, an extra empty group appears at the end. Each group's label also shows a range one short, so a group holding languages 1 to 10 reads as 1 to 9. In the slope-units menu, the inch-per-foot option only exists when imperial units are on, so the options after it sit at different positions depending on that setting. The labels should be accurate, there should be no empty groups, and the slope options should always sit at the same positions.

The language grouping uses `Languages.Count / _MaxLanguagesPerGroup + 1`. That adds a group whenever the count divides evenly by the maximum, and the loop then builds a subgroup with no languages in it. Ceiling division, `(Count + _MaxLanguagesPerGroup - 1) / _MaxLanguagesPerGroup`, gives exactly as many groups as are needed. With zero languages it gives zero groups, where the old formula gave one. For the label arguments, `firstLanguage` is a 0-based inclusive start and `lastLanguage` is `Math.Min` of the next group's start and the count, so it is an exclusive end. The 1-based display range is therefore `firstLanguage + 1` through `lastLanguage`. The current `lastLanguage - 1` drops one from the end of every group's label.

For the slope menu, `menu.settings.units.slope.in_ft` is added only when `enableImperialUnits` is true. Every option after it, such as grad and grad_min_s, then has a different index depending on that flag, which probably breaks any selection saved or restored by index. I would rather always add the option and pass `enableImperialUnits` as the third `CMenuOption` argument, which the other options set to true. That argument is probably an enabled or visible flag, and I should confirm how `CMenuOption` treats it so the option is really unavailable when imperial units are off. I am not touching the other conditional options in this change.

Tests should pin down three things. First, the group count for counts below, equal to, and just above multiples of `_MaxLanguagesPerGroup`. Second, the label arguments for a full group and for a partial last group. Third, that the slope options through grad_min_s sit at the same positions whether or not imperial units are enabled, with in_ft disabled when they are off.